Reading a language model file's timestamp depends on the current culture. The header stores the timestamp as a culture-formatted string, so opening the file under a different locale can fail or give the wrong date. Where the file also stores the timestamp in a culture-independent form, that form should be used, so results are the same on every machine.

Right now LoadTimestampFromBinary reads the int version, reads the timestamp string, and passes the string to Convert.ToDateTime. That string was written with DateTime.ToString under whatever culture was active at save time, so parsing it elsewhere can throw or give a different day and month. SaveToBinary also writes ticks further on. For version 9 and up, those ticks sit directly after the string, unless version 12 or later wrote a boolean first that says whether tag definitions come before them. So I keep the version value and read the ticks when version >= 9 and either version < 12 or that boolean is false. I should confirm this layout against SaveToBinary and the full loader.

When tag definitions are present, or the file is older than version 9, I fall back to parsing the string. Skipping the tag definitions just to reach the ticks would mean copying their format here, and I don't want that. The header comment in SaveToBinary says this method reads only two fields, so it needs updating. Tests should load a version 9 file and a version 12 file without tags under a culture with a different date order and get the same DateTime, exact to the tick, and should check that older files still parse.